The helper that builds an SQL IN clause from a user's message types returns null when the user has no rows, and after a database error it can return a broken clause. Both break the queries that embed it. Separately, a transactional method reports success even after its error path has rolled back. Callers should always get a usable clause and an honest failure result.

BuscaTipoMensajeXUsuario already covers the case where rows exist but all types are blank: MyData becomes 'ZZXX', so the result is " in ('ZZXX')", which matches nothing but is still valid SQL. Two paths skip that. When Max_Rows is zero the method returns null, which a caller joining strings turns into an incomplete WHERE clause. The catch block is empty, so after an exception the method goes on to wrap whatever MyData holds, probably an empty string, which gives " in ()". I want both paths to return the same " in ('ZZXX')" placeholder that the no-types case uses, so callers never need a null check. An empty user still returns "", as before. I'll update the summary comment to match. Callers that currently test for null should get a look, since that branch will stop firing.

In the other method, the code after the inner block runs only once the outer error path has rolled back, yet it returns true. The outer catch already returns false, so returning false here too makes every failure path consistent. Tests should check that a user with no rows and a forced database error both give " in ('ZZXX')", that an empty user gives "", and that the rollback path returns false.